The unpause countdown in the pause canvas controller uses two locals, `val2` and `start_value`. Their names don't say what they hold: the countdown length and the delay before it starts. The tween and the four tick sounds both depend on them, so the opaque names make the timing hard to read or change. Please rename them to meaningful names without changing the behaviour.

Right now the unpause routine resets the countdown circle to full and clears its text. It then tweens a value from 1 to 0 over `val2` (2 seconds), starting after a delay of `start_value` (0.25). The update callback fades `pausefade` and drives the ring, and completion calls `resumeFromPause`. Four `Invoke("sfxTick", ...)` calls schedule ticks at thirds of the duration plus the delay. That matches the comment about 0.25, 0.92, 1.58 and 2.25 s. `val2` is especially misleading because the lambda parameter is also named `val`. I'll rename the two locals to `countdown_seconds` and `countdown_delay`. The same naming cleanup is happening alongside in HomeController (`b` becomes `chosen_button`) and TrackCollections (`value` becomes `found_index`).

I'm keeping these as locals rather than promoting them to serialized fields or constants. That would widen the change beyond naming and could let inspector values drift from the tick comment. All ten uses are inside this method, so only the tween call and the four Invoke expressions need updating. The numbers, the arithmetic and the comment stay identical. A test, if any, should confirm the tween still runs 2 s after a 0.25 s delay and that ticks still fire at the same four times.